When the content-matches manager dialog is being built and the user cancels the progress dialog, or the build does not finish, the half-built form is dropped without being released. This leaks window resources. A form that is built but never shown should be disposed so repeated cancels do not accumulate.

Right now the factory method runs AsyncTaskControllerForm.ExecuteCompletely with the ContentMatchesManagerFormInstancer. The progress dialog only appears for more than 100 matches. On true it returns CreatedInstance, and on false it returns null. In the false case CreatedInstance may still hold a form that was created and never shown, and nobody keeps a reference to it, so its handles and components are never freed. The disposing using block only covers the instancer, not the form it built, so I can't count on that. I'll turn the conditional expression into an if. On success the instance goes back to the caller as before. Otherwise I dispose CreatedInstance and then return null.

One edge case worries me. If cancellation happens before the form exists, CreatedInstance could be null, and calling Dispose on it would throw. I need to check how the instancer sets it. Adding a null check is probably the prudent choice.

This is part of a broader effort to dispose dialogs. Callers that get a form back now own it and must dispose it on every exit path, including the early return when the match count changed. The ownership rule needs to hold consistently across the codebase.

A test should cancel during the build and assert two things: the method returns null, and the form built along the way has been disposed.